The REM probe state monitor interface is empty, so callers cannot ask whether a probe is connected, ready or calibrated. They cannot read its serial or battery charge, drive pairing, or get told when a probe changes. The SPL meter manager also gives no access to its settings and gives no notice when they change. These members are needed so the UI and real-ear measurement code can build on the hardware abstractions.

Today IRemProbeStateMonitor declares nothing, and ISplMeterManager offers only the SplMeter property. Any code that needs probe state has to cast to a concrete type or go without. The per-side queries take Enums.Earside. IsCalibrated returns a nullable bool and GetBatteryCharge a nullable int, so "unknown" and "no reading" differ from a real false or zero. The serial comes in two forms: the current one, and the last connected one, which is kept after a disconnect. Pairing gets IsPairingSupported, ShowPairing, and EnablePairing, which returns the previous state so a caller can restore it. A single StateChanged event carries a nested StateChange enum, the side and the sender. I prefer that to one event per property, because listeners for several probes can share one handler. The enum stays without members for now, and its values still need filling in alongside the implementations.

For the meter manager, I make it implement INotifyPropertyChanged and expose its Settings, so bindings refresh when the selected meter changes. MonitorCaps gains mcAll as ~0, meaning every bit is set, so it keeps covering future flags. Every implementer of both interfaces probably has to change. Tests should pin down that the nullable results come back as null when the state is unknown, that EnablePairing returns the earlier state, and that PropertyChanged fires when SplMeter changes.